The editor for a frame-to-frame end cut shows a cut-type dropdown and an offset box that are not wired to the selected cut. Choosing a type or typing an offset does nothing, so users cannot change how a frame end is cut against the other frame.

Today the editor's `SetSource` casts `objects[0]` to `CutFrameFrameEnd` with `as` and assigns the result to `DataContext`. Nothing binds the `endcuttype` combo or the `textbox_ofset` box to the cut's properties, so both controls stay inert. The sibling cut editors follow the same pattern. Those for `CutFrame` and `CutFrameElementPlane` route edits through `MultiValueProperty` so that changes go through the shared property plumbing rather than through raw DataContext bindings. I'll do the same here. `BindEnum` fills the combo for `CutType`. A `Binding` on `MultiValueProperty.Value` drives the text box for `Ofset`.

The edge case is a wrong-typed object. The cast then yields null, and constructing a `MultiValueProperty` over null would likely fail. So I set `DataContext` first, which clears the old binding, and return early when the cast gives null. I need `System.Windows.Data` and `ZENTEZO.Structures.Usermakros` imports. A test should check that setting `Value` through the property updates `Ofset` and `CutType` on the cut.